The two fields that hold the parsed "DataCount" values have the opaque names count1 and count2, in both the TechTrader and TechApp chart controls. Readers cannot tell which value is the total data count and which is the requested view count. The fields should get meaningful names, with behavior left exactly as it is.

When a message starts with "DataCount", the handler splits it on ':' and puts the second field into count1 and the third into count2. If count1 is zero it returns early. Otherwise, when m_views differs from count2, it sets m_views to the smaller of the two: count2 if count1 is greater, else count1. So count1 works as the number of available data points and count2 as the number of points to show per view, but nothing in the names says so. I'm renaming them to totalCount and viewCount. This is a pure rename: the parse order, the zero guard, the comparison direction and the clamping all stay identical.

The same fields and the same handler are duplicated in the TechApp UserControl2, so I rename them there too and keep the two copies consistent. Both fields are private, which means no other code should be affected, though a quick search for count1 and count2 is still worth doing. A test should check that a message like "DataCount:a:b" clamps m_views to min(a, b) and returns early when a is zero, both before and after the rename.